When I apply an animation to several selected modules or groups at once, they all end up sharing the same animation objects. Editing one later silently changes the others too. Each selected module or group should get its own independent animation settings, so that adjusting one does not affect the rest.

Right now ApplyAnimationToCurrentSelection assigns the very same newIn and newOut instances to every entry in _selectedGroups or _selectedModules, and the comment even says so. ModuleAnimation is a reference type, so any later in-place edit through one module's AnimationIn mutates every other target that received it. That is the aliasing bug. The fix is to give each target its own copy via CloneModuleAnimation, which I'll use for both In and Out in both branches. Cloning at assignment is simpler and more local than trying to copy-on-write everywhere the animation might later be mutated.

The stagger path just below already replaces each target's animations with StaggeredCopy results built from the values OnApply set. So it isn't harmed. Its comment talks about a "shared pair", which will no longer be true, so I'll reword it. I still need to check that CloneModuleAnimation handles null input, in case newIn or newOut can be null, and that it deep-copies any nested mutable state. A test should apply one animation to two modules, mutate one module's AnimationIn, and assert the other module's is unchanged.